The switch-point filter code turns each combo box's Text into a string again before comparing it, even though it is already a string. This happens for year, month and day on one filter and for month, day and day-of-week on the other. The repetition makes these lookups noisier than they need to be and suggests a conversion is happening when none is. I'd like these comparisons cleaned up so they read plainly. Which list entry a user's choice matches, and the no-filter entry, must keep working exactly as they do today.

Two filter routines here read the user's choices out of combo boxes. The first sets YSPYear, YSPMonth and YSPDay and works out Year, Month and Day. The second sets YSPMonth, YSPDay and YSPDayOfWeek and works out Month, Day and DayOfWeek. Each one first compares the box's Text with comboBox1.Items[33] to decide whether a filter applies at all. It then loops over the box's Items until an item's string equals the box's Text. On every one of those reads the code calls ToString() on Text. Text is already a string, so that call just returns the same string and adds nothing to the comparison.

Nothing is broken; this is a readability problem. The extra call makes the code look as if Text is some other type being converted, and a reader has to stop and check. A related wrinkle: calling ToString() on a null reference would throw, while comparing null with == would not. WinForms combo boxes probably never hand back a null Text, so I don't expect any visible difference from dropping the call. I'll still treat this as a pure simplification, not a fix.

I'm keeping the ToString() on the Items entries. Items holds objects, so converting them to strings is needed to get an ordinal string comparison with ==. The sentinel comboBox1.Items[33].ToString() likewise keeps its call. Only the call on Text goes. I'm not rewriting the loops into an IndexOf lookup or anything similar. The loops carry specific conventions that I don't want to disturb in a cleanup. In the first routine, Year is the item index less one, and a miss leaves it at 100. Month and Day start at 1, so a miss leaves them at 13 and 32. In the second routine the indices start at 0, and a match on index 0 clears the matching flag, so that first entry also means no filter. A different lookup method could quietly change what happens on a miss or on that first entry.

The same tidy-up fits the sibling code that edits switch points. The day-type and season loops there also compare Items[i].ToString() against Text.ToString(). The hour is parsed with Convert.ToByte(comboBox6.Text.ToString()), where the inner call can likewise go. There are also Convert.ToByte wrappers around values that look like they are already bytes, such as the quarter and _spFunction assignments and the index passed to getNonRepeatingSwitchPoint and delNonRepeatingSwitchpoint. I'll simplify those only where the variable's declared type actually makes the conversion a no-op. I'll check each declaration before touching it, because if a source is an int, the conversion is doing real work.

Since nothing is meant to change, the main risk is a typo that compares against the wrong box. I'll make sure each comparison still pairs a box's Items with that same box's Text. The look-alike names are easy to mix up: comboBoxInfoMonth_ versus comboBoxInfoMonth, and comboBoxInfoDayNumber versus comboBoxInfoDayNumber_. The empty-statement semicolons after the if blocks are harmless, and I'll leave them alone.

A test should pin down that behaviour stays the same. Choosing the no-filter entry (comboBox1.Items[33]) in each box should leave its flag false. Choosing a real entry should set the flag and give the expected index. The edge cases should be covered too: the first list entry in the second routine should clear the flag, and text that matches no entry should give the miss values above. The same selections run through the switch-point editor should still give the same day type, season and hour.